Daily missions don't behave like daily missions. A mission's progress comes from the player's all-time session totals. So on a new day, a freshly rolled mission can already be met by play from earlier days, and its reward can be mailed without the player doing anything that day. What's wanted is that each mission counts only the play of the current day, so the missions rolled each morning start from zero and have to be earned that day. Missions and rewards should otherwise work as they do now, and the progress labels should show the day's count.

Right now getCurrentMissionValue maps each DailyMissionDataType to a GameSessionDataType and returns data.getTotalGameSessionData for it. That counter is the lifetime total. The controller rerolls the missions each new day, but the value it checks against a mission's target never resets. So once a player's lifetime distance or gold passes a target, any mission of that type is reached the moment it's rolled. The class summary even says it mails the reward once "a mission's total" reaches its target, so this was the intended design, and the design is what's wrong.

The fix is to read a per-day counter for each of the nine mission types. The default case stays as it is, returning 0, so unknown types still never complete. RAD probably already keeps daily session totals next to the lifetime ones, exposed as getDailyTotalGameSessionData. I still need to check that it exists, that the run-end flush adds into it the same way it adds into the totals, and that it resets when dailyMissionDate rolls over, not at some other boundary. Another option would be to snapshot the lifetime totals at reroll time and subtract. That adds saved state and a second source of truth, so reading the day's counter directly is simpler. I'll also update the doc comments on the class and on the method to say "count of the day".

The edge cases are around the day boundary and relaunches. Progress and the mission list have to survive a same-day restart. The mission progress list of KeyValuePairs is probably written empty by XmlSerializer, and mail extraData has the same problem. Both need a serializable mirror, so a reopen doesn't lose completed flags or mail details. HeartSent being counted per day may change how that mission feels, and that needs a look.

The test should roll the missions, finish one through runs, and check it's mailed once and listed with the right progress. Then it should relaunch the same day and check that progress, the listing and the mail details are unchanged. Finally it should advance to the next day after a day-1 session that passes every target, and check that the new missions start at zero and aren't completed.